The wall-length editing code, along with several other wall and room routines, holds local variables that are assigned and then never read. They produce compiler warnings and mislead readers. The dead locals should go, and behaviour must stay exactly as it is.

In the handler that moves m_CurWall to match a typed length, `le` takes textlen.Text and is never used. `PoMove_1` is built from re_2 and startpoint_le and is also never read. The actual move goes through YYF_NewWallMove_AloneWall(endpoint_le, re_2, m_CurWall). Neither local feeds into re_2, d_1 or d_2, so I can delete both with no effect. I leave the clones of startPt and the end point alone, because the comment explains they keep the calculation separate from the dimension line's own points.

The same cleanup applies in sibling files. I only drop locals whose initialisers are reads, constructors or calls that return a value without filling a ref or out argument. Where a call might have one, such as CalTool.GetClosePt filling a ref distance or Enum.TryParse filling an out value, I keep the call and discard only the unused return value. There is no new behaviour to test. A build with no new warnings and an unchanged wall move for a typed length are enough.